The lobby top-match code is hard to read because most of its names carry no meaning: the deck-list parameter has an unclear name, the two three-slot arrays are just "array" and "array2", the "shown" marker is "flag", and the loop variables are numbered from item2 to item12. Anyone changing how top matches are picked or shown has to decode what each variable holds first. I'd like descriptive names throughout the selection and display logic, with comments to match, and no change at all to which items are marked or shown.

Two methods in LobbyTopMatchManager matter here. UpdatePlayerPrefsWithTopMatchData clears every left, center and right key to 0. It then walks the popular deck list and, for each panel, keeps the highest RetryCount among items whose name matches the deck's SecondPart and is not in the characters list. Finally it writes 1 for each panel's winner and saves. The second method hides every item in left, center, right and avatar, shows the first item whose key is 1, and otherwise shows the first non-null item. The logic holds up. The trouble is the naming: ddPopularDecksArri_1, array, array2, flag and a chain of numbered item variables, none of which says what it holds.

The need is readability. The existing comment already has to explain that array holds the best RetryCount so far and array2 holds the winning index, with -1 meaning none. That is a sign the names should say this themselves. I will rename the parameter to popularDecks, array to bestRetryCounts, array2 to winnerIndexes and flag to shownFromPrefs. The loop variables will be named after the list they walk: leftItem, centerItem, rightItem and avatarItem. The comment describing the two arrays will be rewritten with the new names so it doesn't point at identifiers that no longer exist.

The code also suggests a bigger step. The three panel loops and the four show/hide blocks are near copies and could collapse into helpers that take a list. I'm not doing that now. A rename is easy to check as behaviour-neutral, while merging blocks risks small shifts, such as the per-panel index check in the final marking loop or the order in which shared-name keys are written. I'll keep this pass to names and leave any restructuring for its own change.

A few details need care. C# forbids a foreach variable from shadowing a local in an enclosing scope, but sibling foreach loops may reuse a name. So using leftItem in both the "stored as 1" loop and the fallback loop is legal, as it is for the center, right and avatar pairs. The first clearing loop and the first hide loop still use plain item. That is consistent enough, and I'll leave them alone. The indexers j, k, l and m stay as they are, since they are short-lived and clear in context.

Renaming a public method's parameter only breaks callers that pass it as a named argument. Callers probably pass it by position, but I still need to check every call site of UpdatePlayerPrefsWithTopMatchData before settling on popularDecks. Nothing else in the class should need to change, since every renamed identifier is local to these two methods.

Tests should fix current behaviour so the rename can be shown to be neutral. A tie on RetryCount must keep the earliest deck, because the comparison is a strict greater-than. A deck with a RetryCount of -1 or lower must never win. Items named in characters must be skipped. Items sharing a name across lists must share one key. On display, only the first item stored as 1 is shown even if several are, and when none is stored, the first non-null item is shown. Null list entries must be skipped without error. All of these should pass unchanged before and after the rename.